The thief's notification messages are hard to read and maintain. Every localized lookup in the Thief script builds explicit table and entry reference objects with an empty second argument. This applies to "You got viewer!", "You got thief!", "Thief viewer stole an item", "The thief stole an item" and the item names from the "Items" table. The notifications should keep showing the same localized text, with the same formatting arguments, but be written in the plain table-name/key form used for simple lookups. The class should also stop importing a namespace it would then no longer need.

Right now the Thief class calls LocalizationSettings.StringDatabase.GetLocalizedString in eight places. Each time it wraps the table name in new TableReference("UI") or new TableReference("Items"), and the key in new TableEntryReference(key, ""). The second argument to TableEntryReference is always an empty string. Because of this, the only reason the file imports UnityEngine.Localization.Tables is to construct these reference types. These calls sit in the catch callback, where the message depends on whether nameText.text is non-empty, and in the stealing branch. That branch picks between an itemOrder.order.name lookup in the "Items" table and the raw takenBox.name, and again between a viewer name and the generic message. The nesting makes the long explicit-reference expressions very noisy.

My plan is to pass the table name and key directly as strings. TableReference and TableEntryReference can probably be built implicitly from a string, so GetLocalizedString("UI", "You got viewer!") should resolve to the same table and entry as the current form. I still need to confirm that this overload compiles against the installed Localization package version. The odd empty second argument to TableEntryReference is unclear to me. I'm assuming it adds nothing, and I should check that no overload gives it meaning before I drop it. Another option is a small local helper wrapping the lookup, but the direct string form is already short and keeps each call self-explanatory, so I won't add a helper.

The string.Format calls and their arguments stay exactly as they are. "Thief viewer stole an item" still gets nameText.text and then the item name. "The thief stole an item" gets only the item name. The takenBox.name fallback is still not localized. The nested item-name lookup inside the format arguments changes to the same string form. Once no call uses TableReference or TableEntryReference, the UnityEngine.Localization.Tables using directive can go. UnityEngine.Localization.Settings is still needed for LocalizationSettings. I should scan the rest of the file for any other use of the Tables namespace before removing the import.

To verify, I'd trigger both notification paths in the catch callback, with and without a viewer name, and both stealing branches. The text should be identical to what the explicit-reference version produces in each active locale. That includes an itemOrder.order.name that exists in the "Items" table and a takenBox.name that goes through without translation.